The repository method that loads receipts with their payments, GL lines and orders hits the database more than once: its own loop reads the data, and every caller enumeration runs the query again. It should read the data once and return results that callers can enumerate freely without further database round trips.

Right now `receipts` is only a deferred query built from `context.Receipts` with `Include` calls for `ReceiptPayments`, `ReceiptGLs` and `ReceiptOrders`. The loop in the method enumerates it once, and then the same query object is returned. Each time a caller enumerates it, the query with all three includes runs against the database again. So every caller pays for at least two reads. Work the loop did on the first set of results probably isn't what a later enumeration sees, unless the context's tracking happens to hand back the same instances.

I'll materialise the query with `ToList()` where it is built. The loop and the caller then share one in-memory list. Switching to `AsEnumerable()` wouldn't help, because it still defers execution. I need to check that the method's declared return type accepts a `List`. The `receipts != null` check stays redundant but does no harm. A test should count the database queries the method causes, enumerate the result twice, and expect no extra query. It should also cover an empty table returning an empty list.